Several methods in SequenceDemo store a value in a local variable that is used once on the next line. AddDemoEvent and AddEventSwipeToTarget build a DemoEvent into a local only to add it to mEventList. The element setup in Update casts mProjectile.mElementType to the type it already has. This adds noise without meaning. The code should read directly, and the demo sequence must behave exactly as it does now.

Both AddDemoEvent overloads and AddEventSwipeToTarget create a DemoEvent in a local named c and then pass c to mEventList.Add. The local has no other use, so passing the constructor call straight to Add does the same thing and removes a throwaway name. I am keeping the constructor arguments as they are, including the Vector3.zero start and the -1.0f angle and length markers, because the comments say Update replaces the start and length and uses the -1 angle to mark target aiming. In Update, element is declared as GameManager.eElementType and initialized from mProjectile.mElementType with an explicit cast. If that field is already a GameManager.eElementType, the cast does nothing. I still need to check the field's declared type. If it were an int or a different enum, removing the cast would stop it compiling. The Haste override and the lines after it that assign element stay as they are.

I am doing the same kind of tidying in other classes so the codebase stays consistent. Examples are the completed position in InputManager, the diff alias in GameObjectCreature, and the redundant (object) hop in SceneObject. I am not restructuring anything beyond that, so the change stays easy to review. No behaviour should change. A sensible check is that a demo sequence still adds its events in the same order with the same fields. Swipe-to-target events should still carry -1 for angle and length, and the charge effect should still pick the same element for each projectile type.